In the Q_Desfasurator_FacultativDataTable class, the private fields that hold handlers for the row changing, changed, deleting and deleted events are named es, et, eu and ev. These names say nothing about what they store. The fields should have names that match their events so the typed dataset code is readable and maintainable.

Right now the data table keeps four private fields of type Q_Desfasurator_FacultativRowChangeEventHandler named es, et, eu and ev. The Q_Desfasurator_FacultativRowChanging, RowChanged and RowDeleting event accessors combine and remove delegates on es, et and eu. RowDeleted probably uses ev the same way. Why single letters were used is unclear. Someone reading the add and remove blocks has to map each letter back to its event. I want to rename each field to the camel-cased name of its event, such as q_Desfasurator_FacultativRowChanging. That makes the pairing obvious and fits the usual naming in typed datasets. Renaming the events themselves is not an option, because they are public and callers subscribe by those names.

This is a rename only. Types, accessors and behaviour stay the same. Every reference has to move together. That covers the synchronized add and remove accessors, and probably also the overridden OnRow* methods that test the fields for null and invoke them. Those still need a look so nothing points at the old names. A test should subscribe to each of the four events, add, change and delete a row, and check that each handler fires once with the expected action. It should also check that unsubscribing stops the calls.